Several local variables in the in-game HUD code have names that hide what they hold. The distance readout uses a variable called `temp`, and the two powerup handlers call the remaining item count `time`. Readers have to work out what each one means. Renaming them should make the code clearer without changing any behaviour.

In the HUD update, the distance label is built from `Mathf.RoundToInt(GameData.distancePerGame) * 10`. The result is stored in `temp`, then padded to three digits and given the " m" suffix. In the clear-enemy handler and the blood-bottle (XUEPING) handler, `p.count - 1` is stored in `time` and passed to `PlayerConfig.UpdatePowerupItem`. The name `time` is misleading, because this is the item count after one use, not a duration. That is a real risk in handlers that also manage cooldown flags such as `bInBianshenCD` and `bInXuepingCD`, where a reader could take it for a cooldown length.

I rename them to `distance` and `count`. Each variable is local to its method, so reusing `count` in both handlers causes no clash. I should still check that neither handler already declares a `count` in an outer scope, since C# rejects shadowing a local. Nothing else changes: the expressions, the padding, the label text and the `UpdatePowerupItem` arguments all stay the same. No new test is needed. The existing behaviour is the only thing to confirm, and compilation plus the current gameplay checks cover that.